The property-integration code in this class reports syntax and datastore-creation errors by going through the web-specific `Sybase.PowerBuilder.Web.PBSystemFunctions`. Elsewhere in the same code, system calls such as `Len` already use the plain `Sybase.PowerBuilder.PBSystemFunctions`. The "Property Integration Error" message box should go through that same non-web system-functions class, as the related classes are doing. The error reporting needs to work no matter which hosting the code runs under.

In both property-lookup blocks of c__n_elrilin_addrequest, the code calls proptransobj.SyntaxFromSQL with "Style(Type=Form)". If s_err is not empty after that call, it shows a "Property Integration Error" message box. If it is empty, it creates ds_prop from the generated syntax and checks s_err again. Each of those two error paths calls MessageBox through Sybase.PowerBuilder.Web.PBSystemFunctions. The checks right beside them, PBSystemFunctions.Len(s_err) > 0, already resolve to the non-web class. So this file mixes two system-function entry points, and the only thing that differs is the namespace.

The fix is to point all four MessageBox calls at Sybase.PowerBuilder.PBSystemFunctions and keep the same title and s_err argument. The control flow stays as it is. A failure in SyntaxFromSQL still skips the Create call, and ds_prop.SetTransObject(proptransobj) still runs afterward on both branches. I am deliberately leaving that untouched. The only change is which class delivers the message.

The same switch applies in several places. The other partial of c__n_elrilin_addrequest has an "Error updating action comments" message box. c__nvo_name_search has the same pair of property error boxes. c__f_rs_get_mail_details uses SetPointer, FileExists and ProfileString. All of these move from the Web class to the plain one. Not every Web reference goes away: the mail-details function still takes PBSession.CurrentSession from the Web namespace, so only the PBSystemFunctions references move. I still need to search the rest of the project for remaining Sybase.PowerBuilder.Web.PBSystemFunctions calls.

For testing, the project should build with the non-web class. A test should force SyntaxFromSQL to return an error and check that the message box shows the "Property Integration Error" title with the error text. A second test should do the same for a failing ds_prop.Create.